Columns declared as SQL "numeric" are silently dropped from the target fields, because only SQL types whose names match a SqlDbType name are kept. Numeric columns should be recognised and treated as decimals, so their data is carried through like other ordinary columns.

Right now, qualifiedSqlDbTypes is built from Enum.GetNames(typeof(SqlDbType)), using a case-insensitive comparer. The reader loop looks up each column's SQL type name in it, and any column whose name has no match is left out of targetFields. The comment gives geometry as the example. SQL Server's "numeric" is a synonym for decimal, but SqlDbType has no Numeric member, so numeric columns fall into the same gap as geometry, which they shouldn't.

The smallest fix is to add one extra entry to the dictionary that maps "numeric" to SqlDbType.Decimal, right after it is built, and to update the comment to match. I could special-case the name inside the loop instead, but a single lookup table keeps the rule in one place. Add won't collide with an existing key, because no SqlDbType name equals "numeric" under the comparer. The lookup is case-insensitive, so "NUMERIC" is covered too. A test should check that a numeric column ends up in targetFields as Decimal and that geometry is still left out.